Several handlers in the flyout code create objects that are thrown away at once. Examples are a new AlertClient, INVOICE_HEADER or INVOICE_LINE that is overwritten by the grid's selected item straight away or never used. There is also a stray doubled semicolon after a handler unsubscription. This clutter makes the handlers harder to read. It should be tidied without changing behaviour.

In the dginfocli and dgnotificacoes selection paths, the code builds a new ws_gadget_new.AlertClient and on the next statement replaces it with SelectedItem cast via `as`. The constructed instance is never observed, so the allocation is pure noise. The same pattern appears elsewhere. INVOICE_HEADER is assigned from dgenc.SelectedItem right after construction. INVOICE_LINE and INVOICE_HEADER locals are created and never touched. Locals such as index and auxref are initialised to 0 or "" and then immediately reassigned from an Image Tag. The row handler line `-= rowbcampanhas_MouseLeftButtonUp; ;` carries an empty statement. I'll fold each declaration into its real assignment and drop the unused objects.

Behaviour must stay identical, so I have to be careful with the `as` casts. Previously, when SelectedItem was null or of another type, the variable still ended up null, because the assignment overwrote the fresh object. So the dereference of IDInfo throws exactly as before. I'm not adding null checks here; that would change behaviour and belongs in a separate change. The surrounding try blocks keep their existing catches. One of them only catches IOException, which I'll leave alone. The -=/+= pair that stops reused rows double-subscribing stays as it is. There's no meaningful new test. Existing selection and cancel flows should behave the same afterwards.